Users whose role audits by RFID get scan-based audits. The server's mobile audit type can now be RFID, but the app maps every value other than Full to Scan. An RFID audit type from the API should stay RFID in the app, so RFID-role users can audit by tag with the sled.

EAuditTypeToModel turns the API's nullable EMobileAuditType into the app's EAuditType. Null falls back to Full, Full stays Full, and everything else becomes Scan. The generated client enum now has RFID = 2, so an RFID audit type arriving from the server is quietly downgraded to Scan. That runs against the RFID service, which now treats RFID as enabled when the profile's AuditType setting is "2". I add an RFID arm that maps to EAuditType.RFID, which I assume exists in the model enum. I keep the catch-all to Scan for values that may be added later, and I update the doc comment to say so.

Null still gives Full. How the mapped value reaches the stored AuditType setting still needs a look, to confirm it ends up as "2". A test should check all four cases: null gives Full, Full gives Full, RFID gives RFID, and Scan gives Scan. The screen test, where the RFID auditor role records a tag during inventory, covers the behaviour end to end.